Some local and parameter names in the plugin are misleading. The MapVisualizer constructor calls its FindCoordinatesModel argument "aisModel" and uses a capitalised local, "MarkerResource". The ribbon registration code names a group and a settings split button "backstagebtn". These names should say what each object is and follow normal casing, so the code reads correctly. Behaviour must not change.

The MapVisualizer constructor takes a FindCoordinatesModel named aisModel and assigns it to _findCoordinatesModel. That name probably comes from a different model and suggests a wrong data source. The ResourceDictionary local is called MarkerResource, which uses PascalCase like a property. I'll rename them to findCoordinatesModel and markerResource. In the ribbon code, both GetRegistrationControl overrides name their result backstagebtn, even though one is a RadRibbonGroup and the other a RadRibbonSplitButton. I'll call those group and settingsButton.

These are all locals or parameters, so no callers or bindings depend on them. One exception is a named-argument call using aisModel, which would break, so I still need to search for any. I must not touch the group's Name, which is this.GetType().Name, because other controls register under "HomeRibbonTab/ShipGroup". The pack URIs stay as they are too. No new test is needed: the build and the existing ribbon and visualizer behaviour should stay the same.